The generated interop proxies for the input classes, including PlayerInputCore with its nested ControllerMapEntry and ActionBinding types, do not line up with how IL2CPP.il2cpp_runtime_invoke takes its exception argument. They pass the exception slot by reference, but the binding hands that slot back as an out value. Every property getter, method and constructor wrapper in these classes has to call the binding the way it is declared, so the assemblies build again. The existing behaviour must be unchanged: results unbox correctly, and native exceptions still surface as managed ones.

Every wrapper in PlayerInputCore follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, unless the wrapper is static, and sets up a local `zero` as IntPtr.Zero. It builds either a null argument array or a stackalloc'd one, then calls il2cpp_runtime_invoke with that local passed as `ref zero`. After that, Il2CppException.RaiseExceptionIfNecessary(zero) runs before the boxed return value is unboxed or wrapped. This holds for the final getters (Priority, State, ButtonFlags, DeviceCount, IsActive, Source, Settings and the rest), the virtual Tick/Flush/Reset calls that go through il2cpp_object_get_virtual_method, the private Pump, and the static IsObjectValid, which passes IntPtr.Zero as the instance. It also holds for the two nested constructors.

The mismatch is only in how the last argument is passed. The binding gives the exception pointer back to the caller rather than reading anything from it. With a binding that treats that parameter as out, `ref zero` does not compile, and every call site fails the same way. The other input-manager and simulation wrappers use `ref exc` or `ref intPtr` in the same pattern and fail for the same reason. So this is a mechanical fix, and it is wide rather than deep.

I could instead add a ref overload to the binding so existing callers keep compiling. I would rather not. The native side only writes the exception slot, so out says what really happens. Two overloads that differ only by ref/out cannot both exist in C#, so a second entry point would need a different name. Leaving the generated code on a deprecated path also means the next regeneration produces the same mismatch. Changing each call site to `out zero` is the smallest edit that matches the declaration.

Changing only the keyword leaves the rest as it is. The `IntPtr zero = IntPtr.Zero;` initialisations and `default(IntPtr)` in the other files become redundant under out, but they are harmless, and keeping them keeps this edit tight. The RaiseExceptionIfNecessary call stays directly after each invoke, and so do the unboxing, the null-result handling for the array and ButtonMap getters, and the virtual-method lookup. One thing I still need to check is whether the native invoke always writes the slot, including a null on success. With a blittable out IntPtr the marshaller probably passes the local's address straight through. If the native side skipped the write on success, the local would keep whatever it held, and here that is already IntPtr.Zero, so the result is the same either way.

Other code has to change with this. Every il2cpp_runtime_invoke call in the project needs the same treatment: these classes, InteropPlatformInputManager, SimulationBlemishedBookComponent, WindowsInputManager's ControllerDescriptor, and probably other proxies that follow the same template. Searching for the three local names used with `ref` should find them all. Any hand-written helpers that wrap il2cpp_runtime_invoke also need a look. If the proxies come from a generator template, that template should emit out too, or the next regeneration will bring the failure back.

Tests should pin down behaviour, not just compilation. A successful getter should return the correctly unboxed value, both for a value type such as DeviceCount or IsActive and for a reference result such as Settings. A native method that throws should raise a managed exception through RaiseExceptionIfNecessary and not return garbage. Tick should still dispatch to a subclass override, and IsObjectValid should still work with a null instance pointer. The constructor paths for ControllerMapEntry and ActionBinding need the same exception check.